Passing a stream obtained from the server (a network response stream) to SendToActivityAsync or StoreEventStreamAsync fails. The retry callback touches Position on a stream that cannot seek. Forwarding a server-read stream to another activity, or storing it for a work item, should just work.

Today each content factory in the event-driven HTTP client guards rewinding with `!CanSeek && Position != 0` and then unconditionally sets `Position = 0`. Non-seekable streams, such as the one GetEventStreamAsync probably returns from an HTTP response, typically throw NotSupportedException on any Position access. So the first attempt already blows up, before anything is sent. The guard's intent is only to refuse a retry on a stream that can't be rewound. I can track that directly with a local `streamSent` flag captured by the factory lambda. Reset Position only when CanSeek is true, and throw only when the stream can't seek and a previous attempt already consumed it.

The same pattern appears in both SendToActivityAsync overloads and in StoreEventStreamAsync, so all three need the same fix. Seekable streams keep their current rewind-on-retry behaviour. For the test I'll send a MemoryStream to an activity instance and forward the stream read back from the server to the same instance. Then I'll store the forwarded stream read from the server for the resulting work item. Finally I'll assert that the stored content round-trips as "package". That pins down non-seekable streams through both send and store.